Federation pairing tests can only run against a host whose outgoing HTTP is always refused. So nothing checks that one server can actually pair with another over the real handshake endpoints. We want a test harness where server B talks to server A's endpoints in-process, so the wire path of pairing is covered.

Today the test host constructs its FederationService with a private Offline IHttpClientFactory. Its CreateClient returns an HttpClient over a handler that refuses every request. That suits tests that should never leave the process. It also means no test can route B's outgoing calls to A's handshake endpoints. There is a second problem: a test that boots A as a real WebApplication on a TestServer needs some IHttpClientFactory for A's own services, and the only ready-made refusing one is hidden inside the host.

I'll give the host constructor an optional IHttpClientFactory and fall back to Offline when it is null, so existing callers keep working unchanged. I'll also make Offline public so the in-process app can register it as A's factory. I prefer this to a separate host type or a settable property because the factory has to be in place when FederationService is built in the constructor. The new wire test should pin down three things. Pairing with an invite code becomes Active with A's URL and a stored token. A codeless request is refused while A is closed. When A is open, that request waits with a six-digit verify code and turns Active after A approves.